The solution doesn't compile because many source files have using directives for Lemonade namespaces that no file in the codebase declares, such as Lemonade.Geometry, Lemonade.Utility and Lemonade.CollectionHelper. Each one raises a missing-namespace error. The build should succeed without these unresolved imports.

This file imports Lemonade.CollectionHelper, Lemonade.Geometry and Lemonade.Utility alongside Lemonade.Core, which is valid. No file in the code I'm building declares those three namespaces, so the compiler rejects the directives outright. The same dead imports are in many other files, along with variants such as Lemonade.Geometry.Common, Lemonade.Geometry.Object, Lemonade.Utility.Forms, Lemonade.Utility.Collections, Lemonade.Collection and Lemonade.CadSytemInterface. I'm leaving the namespaces that do resolve alone, including Lemonade, Lemonade.Core, Lemonade.Mathmatics and Lemonade.Circuit.

I'll comment each directive out with a note saying no file declares the namespace. Deleting them is the other option, but the note keeps the original intent visible if the library turns up later. Creating empty stub namespaces would hide the problem. The risk is that some code in this file may still use types from those namespaces, such as extension methods or geometry types. Those would now fail with unresolved-type errors, so I need to check each touched file. The test I'm relying on is a clean build with no missing-namespace or missing-type errors.